Several local variables in the gameplay step runner, and in a few nearby shell, plugin and location files, have names that say the opposite of what they hold or say nothing about it. In DoStepTask a flag that is true when we are at the step's location is called `currentLocationIsNotCombine`. In DoStepCompleteHO the hidden-object plugin is called `ihop`. Elsewhere there are `plugin` holding a location, `ho`, `cursor` and `action`. These names make the hint/skip logic easy to misread. I want them renamed to describe what they hold, with behaviour left exactly as it is.

DoStepTask decides whether a step can be carried out right here. It compares `step.LocationId` with the current location's Id. For a StepCompleteHO it also counts as a match when the current location's HO plugin belongs to the step's location. If either test passes, it yields DoStepOnThisLocation and stops. The flag for this is `currentLocationIsNotCombine`. That name has nothing to do with combines and reads like a negation, so anyone reading the branch could assume it fires in the wrong case. It means "we are at the step's location", so `isAtStepLocation` fits. The HO plugin lookup in that block uses `startable`, which doesn't describe it, so it becomes `hoPlugin`.

DoStepCompleteHO gets the same plugin as `ihop`. It then calls GetFirstUntakenItem, FindItemLocation, GetHider, GetCombineData and ClickStone on it across three branches. I'll call it `hoPlugin` here too, so both methods use one name for the result of GetHOPlugin. I'm renaming rather than restructuring on purpose. The nested item/hider/combine branching could be pulled apart, but that would mix a behaviour risk into what should be a purely cosmetic change. The null check on the plugin and the comparison of `Location.Id` with `step.LocationId` stay as they are.

The same kind of problem shows up elsewhere. In the puzzle-reset handler, `plugin` holds The.Game.CurrentLocation, so it should be `location`. In the sparkle plugin, `isHODone` and `isSoftHOOpened` only test whether the plugins are present, so they become `hasHOPlugin` and `isInteractiveHO`, and `cursor` becomes `hasSparkleCursor`. In the locations, `action` holds an ExitArea and `ho` holds a cabinet close-up's IsComplete. Each of these is a local, so nothing outside the method depends on the name. The existing comments in the sparkle plugin and the locations already describe what these variables mean, so they can stay as written.

Since nothing should change in behaviour, a test only needs to confirm that. A StepCompleteHO run while a matching HO plugin is active should still go through DoStepOnThisLocation. A step for some other location should still take the travel path. Sparkle highlighting should stay the same in combine, HO and interactive-HO locations. A clean compile is the main check that every use was renamed consistently.